Several of the test classes each carry their own private copies of the same small helpers. These cover signing in offline from the main menu, checking whether a named object is on screen, reading a text label, and capturing console output. The tutorial tests repeat the "go to main menu, click Play Offline, wait" routine, and they spell out the find-and-read-the-TMP-text chain inline. The copies already drift slightly in how they wait. I want each of these routines written once in a shared place and used the same way by every test class, so that a change to the sign-in or menu flow needs fixing in one spot only.

Right now the tutorial test class has a private static `SignedIn()` that calls `Game.ToMainMenu()`, clicks "Play Offline" through `Host.Click`, and runs the engine for 0.2 seconds. Three tests call it. `EachLessonSets…` reads the two score labels with `GameObject.Find(...).GetComponent<TMPro.TextMeshProUGUI>().text`. The help-page test filters pages with `GameObject.Find(page) != null`. The profile tests have the same ideas as private `Shown` and `Text` helpers. The ad and sound tests have their own `Logged` console capture and their own Play Offline click. Nothing is wrong with any single copy. The trouble is that there are four versions of "get signed in" and "is it shown", and they wait slightly differently.

I am moving the flows into the shared `Game` helper. `Game` gets `ClickStartGame` (click Start Game, wait for MainMenu, settle for 0.2 s), `SignedIn` (main menu, then Play Offline), and `Logged`. The per-object checks go to `GameTests.Shown` and `GameTests.Text`. I considered keeping a thin local `SignedIn` in the tutorial class that forwards to the shared one, but that just keeps the duplication alive by name. Calling `Game.SignedIn()` directly reads just as clearly. I also keep `GameObject.Find("Card")` and the `Image` lookups inline, because they aren't simple shown or text checks.

One thing to watch is timing. The old local helper clicked Play Offline with `Host.Click` and then ran 0.2 seconds. The shared one clicks through `GameTests.Click`. I need to confirm that this helper also lets the menu settle after the click, probably by running the engine briefly. Otherwise the tutorial tests, which go straight to "click Help", could race the sign-in. I also need to check that `GameTests.Text` reads the `TextMeshProUGUI` component rather than some other text type. The "Player Score" and "Enemy Score" labels are TMP, and the lesson test's "Player Goal" still reads a UGUI `Text` inline, so that line should stay as it is.

Other things must move in step. The profile, ad-sound and start tests switch to the shared helpers and drop their private copies, along with the `System.IO` using that only served `Logged`. No new test is needed. The existing tutorial tests are the check. They should pass unchanged in what they assert: the page stepping, the lesson scores shown matching `GameData`, and only one help page shown at a time. If any of them starts failing at its first click, sign-in timing is the likely suspect.